The lognormal distribution reports wrong bounds: it multiplies the log-space interval by sigma before exponentiating. Also, nextDouble returns the same value on every call. Repeated draws should vary, a given seed should still reproduce its sequence, and the bounds should enclose the draws.

In LognormalDistribution, calLowerBound and calUpperBound compute Math.Exp(mLogSD * (mLogMean ∓ 3.0 * mLogSD)) + mOffset. The stray mLogSD factor scales the whole exponent, so the bounds are not exp(mean ∓ 3 sigma) plus the offset as the summary intends. Dropping that factor gives the intended values. For mean 0, sigma 0.5 and offset 1, that is exp(-1.5)+1 and exp(1.5)+1. The second problem is in nextDouble. It builds a new Random(mSeed) on every call, so each call restarts the same sequence and returns the same draw, which makes sampling useless.

I make the generator Static so it is seeded once and then kept, and a given seed still replays the same sequence. The same pattern appears in the Normal, Uniform, Triangular and Weibull classes, so they get the same fix. One point is that a VB Static local in an instance method is kept per instance, so a second instance with the same seed restarts the sequence rather than continuing the first one's. A test should pin down the corrected lognormal bounds, check that 20 draws are mostly distinct for each distribution, check that the draws stay within the bounds, and check that two instances with the same seed give matching first draws.